The integration tests build their "unique" keys (bill numbers, user codes, message text and so on) by appending Environment.TickCount to a prefix. Tests that run close together or in parallel can end up with the same value and collide in the shared database. Every test needs its own distinct key.

In this import receipt test, the BSNO is "IR" plus Environment.TickCount. It is posted through ImportReceiptList.aspx and then looked up with SELECT id FROM Import_Receipt WHERE BSNO = @p0. TickCount only changes every few milliseconds. If two tests, or two runs of this one, start in the same tick, the key is reused. The lookup can then find another test's row, and later assertions or cleanup can act on the wrong record. The same "prefix + TickCount" pattern appears across many test files: ORD, CR, u, auth, msg, BS, BLW, chq/CQ and others.

Fixing each site on its own would spread the problem around, so I'm adding one shared helper, WebSession.Unique(prefix), and calling it everywhere. The helper's body lives in WebSession, which still needs a look. It should be collision-free within a process and across quick reruns, probably by combining a counter with something time-based or random. It should also keep values short, because these keys go into database columns whose widths I haven't checked. The check that matters is that two calls with the same prefix never return the same value.